The constructors of the unit-test helper that wraps a UserControl take parameters named f, ex and exString. These names say nothing about their purpose. Callers reading IntelliSense or using named arguments can't tell which array holds the excluded controls and which holds the excluded strings. The parameters should have descriptive names that match the properties they set.

TestableUserControl has three constructors. The full one assigns Control, ExceptControls and ExceptStrings from f, ex and exString. The two-argument one chains to it with null for the strings, then assigns Control and ExceptControls again. The one-argument one chains with both lists null. The names look like leftovers, probably copied from the form helper: "f" for a UserControl is especially misleading. I'm renaming them to control, exceptControls and exceptStrings so each one reads like the property it feeds. TestableForm gets the same treatment with form in place of control, so the two helpers stay consistent.

This is a rename only. The redundant reassignment in the two-argument constructor is harmless and not part of this job, so I'm leaving it alone. Positional callers are unaffected. Any caller that uses named arguments with the old names would break, so I still need to search the test projects for those. No new test is needed. The existing tests that build these helpers should compile and pass unchanged, which shows behaviour is preserved.